When a point's saved loops are read back, each loop is not reliably rebuilt from its own saved field rows, so the loops and their values (for example after a span split on the map) do not match what the forms stored. Each loop should come back with exactly its own values.

In both places that rebuild loops, I take the rows whose Key is "SORT", order them by FormValue, and for each one call GetDynamicModelListByProperty(item.MainId). I cast the result to LoopDetail and copy it. What belongs to one loop is identified by MainId, but the call passes only the value, not which property to match it against. So the helper falls back to whatever property it uses by default, which is probably not MainId. Rows then get grouped by the wrong field, and a loop can come back empty or with another loop's values.

The fix is to name "MainId" explicitly at both call sites. I prefer this to changing the helper's default, because other callers may rely on it; that still needs a look. The SORT ordering and the empty-default-loop handling stay as they are. A test should split a span on the map, save the new poles, and check that each loop holds the values its form wrote.